The folder grid can refresh the wrong cell, or fail outright, when a download finishes while its data is being replaced. The position index is cleared and filled from different threads without coordination, and the bridge works on the caller's own list. The folder grid's data reset should behave like the base grid's: consistent under concurrent downloads and independent of later changes to the passed-in list.

Right now the folder grid's SetData override clears itemKeyIndex directly, stores the list in dataList, and hands that same list object to the bridge, either when it creates CardGridVBridge with typeof(FolderGridV) or when it calls ResetData. The base grid is getting an itemKeyIndexLock that guards the clear, the add-position path and OnDownload. Download callbacks probably arrive on another thread, and the base SetData now takes that lock. If this override still cleared the dictionary without it, a Clear could race an OnDownload iteration or an insert.

So the clear here has to take itemKeyIndexLock too, and the bridge should get a fresh copy of the list, matching the base. A caller that mutates its list afterward then can't change what the bridge shows. dataList still points to the caller's list. The override has to stay, even though the base now passes GetType(), unless I check that they produce the same type. A test should call SetData while OnDownload runs. It should also check that mutating the original list after SetData leaves the bridge's data unchanged.